The gem frame still reaches game services through the old scattered accessors on `App.Instance`: the data system manager, the static data manager, the window manager and the user map. It also loads resources through `App.resLoadMgr`, and it looks up data systems by bare numbers such as 201 and 14. Other frames are moving to a single current-game entry point with named data-system identifiers. The gem frame should do the same, so that it keeps working once the old accessors go. Its behaviour must not change: gem lists, selection, closing, new-gem checks and the building model should all work as before.

Today the frame reaches five different places for what it needs. `RefreshAllTable` and `CheckNewItem` get data systems from `App.Instance.dataSysMgr.GetDataSys` with the numbers 201 and 14. They cast the results to `DataSysItem` and `DataSysUser`. Gem and building-upgrade configs come from `App.Instance.staticDataMgr`. `CloseUI` deactivates window 407 through `App.Instance.windowMgr`. `LoadGemBuildingModel` asks `App.Instance.userMap` for the first building of type 10000015. Assets are requested through `App.resLoadMgr`. Each of these accessors is a separate global, and the project is moving to `App.CurGame`, which groups them. The other frames I am touching are being moved to `App.CurGame.DataSysMgr`, `ConfigManager`, `GUIFrameMgr`, `LogicSceneMgr` and `App.Resource`, so this file needs the same treatment.

The mapping is mostly one to one. Config lookups go to `App.CurGame.ConfigManager` with the same arguments. The window call goes to `App.CurGame.GUIFrameMgr.DeActive(407, false)`. The building lookup goes to `App.CurGame.LogicSceneMgr.GetFirstBuildingByType(10000015)`. Asset loading goes to `App.Resource.GetAsset` and `App.Resource.LoadRes`, and the argument lists stay exactly as they are. That includes the lightmap request, which reuses the texture's bundle name. For data systems I use `DataSysID.Item` and `DataSysID.User` instead of 201 and 14, which matches the other migrated frames. I leave the literals 407 and 10000015 alone. The other frames still pass frame indices and building type ids directly, and changing those here would widen the change beyond the accessor swap.

I could keep the numeric ids and only change the manager. That would leave this frame as the one place still passing raw integers to `DataSysMgr.GetDataSys`. I would also have to confirm that the new manager accepts ints at all. Using the named ids keeps the call sites uniform. The catch is that I have to be sure `DataSysID.Item` and `DataSysID.User` really resolve to the item and user systems. Otherwise the `as` casts silently give null and `gemSys.ReBuildBagList()` or `user.userData` throws. The comment at the top of `RefreshAllTable` about ids 201 and 14 being "used as they stand" will read oddly once the call uses named ids. I should look at it and probably reword or drop it.

Some behaviour has to survive the move. `GetFirstBuildingByType` on `LogicSceneMgr` must still return null when no gem building is placed. In that case the frame falls through to loading the mesh, texture and lightmap from the upgrade config. If the new method throws or returns a placeholder instead, that path breaks. The returned object must still be a `LogicObj` with `mainModel`, because the frame instantiates it. `GetGemConf` can return null for an unknown gid, and `conf.type` would then fail. That risk is the same before and after the change, so nothing new is needed there, but I should not add assumptions about it.

Beyond this file, the other wrappers and game-state code are being converted in the same pass. Anything still calling the old `App.Instance` members, such as `dataSysMgr`, `staticDataMgr`, `windowMgr` and `userMap`, or `App.resLoadMgr`, needs a search. Those accessors can only be retired once nothing references them.

A test should open the gem frame and check that `RefreshAllTable` fills the full list and the attack list from gem configs as before. Selecting an item should still read the user and gem config without null errors. `CloseUI` should deactivate frame 407. The model should load both with a gem building present and without one, and the texture and lightmap callbacks should fire. `CheckNewItem` should still find the current new gem in the user's gem list.